The FlowControls enum has two alias members whose names carry numeric prefixes, FlowControlFlag_133581_ and FlowControlFlag_367447_. Those prefixes make them hard to read beside the plain-named aliases next to them. They should have names that just describe what they enable, and their values and every check that uses them must stay exactly as they are.

FlowControls is a flags enum. Several members alias one bit. BrowserRenderer, EnableCredentialProvider, ContinueOnConfigurationFailure and the enrollment-enforcement alias all equal ConfigurationLoaded. TextLibrary and the text-library alias equal TextLoaded, which is 1 << 1. The two aliases with numeric prefixes are the only odd ones out, and the meaning of those numbers is unclear. I'll drop the prefixes and name them EnableEnrollmentEnforcementClientWindowsClient and EnableTextLibrary. Their values stay ConfigurationLoaded and TextLoaded, so no flag test can behave differently.

I'm renaming them rather than adding plain-named aliases next to the old ones, because keeping both would only add more duplicate names for the same bit. Renaming means every reference must be updated. The EnrollmentEnforcementClient startup code uses both names in its HasFlag checks before calling Environment.Exit(-1), and I'll update those. I still need to search the rest of the solution for remaining uses, including any place that converts flag names to or from strings, since a rename would change that text. A build checks the references. A small test could assert that each new name equals its old value.